The bank form's code uses generic local names throughout: num, num2, num3, str, s, result, component, item, flag. Because of this it is hard to tell which count is the number of selected items and which is the number of empty slots, or what a given string holds. Please rename these locals in the bank form so each one says what it holds, using the naming style the rest of this code already follows. Behaviour must not change at all. That includes the method names bound by string in the event delegates, the messages, the costs and the requests sent to the server.

The bank form is full of placeholder locals. In DoSaveThing there are num, num2 and num3 side by side. One counts the bag slots marked in selectVal, one counts the empty BankThing entries up to GetMaxValidGridIdx, and one holds that max index. The check "num > num2" is what decides whether the "寄存空间已满" warning shows, and with those names you cannot read it without tracing the loops. SelectItem parses the grid object's name into "result" and then indexes four different arrays with it. The event wiring in FirstGridInitDelg and in the lock-overlay setup calls every trigger "component" and every delegate "item". None of these names tells a reader anything.

The fix is a rename of locals only. For the prefix style I'll follow what the code around them already does: mbyCurrentReleaseLockCount, mbCheckReleaseLockBankGrid, bySIdx, byDIdx and maxValidGridIdx are already in use. So the string payload becomes strSlotList, the counts become iSelectCount and iEmptyCount, the cost becomes iCost, the parsed index becomes iSlotIdx, the triggers get a t prefix, the delegates get a c prefix, and the boolean becomes bLocked. In DoSaveThing I'll name the third counter maxValidGridIdx to match the local of the same meaning in FreshReleaseGrid. The byte in SendBagDropToBank is room left in the target stack, so it becomes byRoomLeft. In the show path, the local copy of UI_ItemForm.mbyPortableWarehouseIdx has the same name as the field it copies. I'll drop the m so it reads as a local, byPortableWarehouseIdx.

I'm not touching anything that is reached by name. The EventDelegate constructors pass "AskReleaseLockGrid", "SelectItem", "onDragEnd" and "OnDragBegin" as strings, and the comments already warn that renaming those methods breaks the bindings silently. So methods, fields and parameters stay as they are, and only method-local variables change. I could also clean up things like the "0x19" threshold or the repeated ShowPopItemInfo branches, but that would stop this from being a pure rename, so it waits.

There is one subtle point in the lock-overlay loop. The delegate's parameter value is set to i, and that must stay per-iteration. Renaming "item" to cClickDelg doesn't change scope: the delegate is still created inside the loop, so each overlay still gets its own index. In FirstGridInitDelg the single delegate variable is reused three times. The reuse stays, only under the new name, and each delegate is added to onClick, onDragEnd or onDragStart before the variable is reassigned. I need to make sure no new name collides with an existing member or another local in the same method. maxValidGridIdx in DoSaveThing only appears inside that method, so it's fine. I also need to check that every use of each old name is replaced, especially the many uses of "result" in SelectItem.

Nothing outside this file should need to change, since every renamed identifier is local to its method.

For verification, the compiled behaviour should be identical. The checks that matter: depositing with more items selected than there are empty slots still shows the full-space warning and still sends the 30/2 request. Withdrawing builds the same slot string in ascending order. Clicking a gray lock overlay still opens the confirm dialog with the cost from CalcReleaseLockCost. Clicking and dragging a bag item still selects and toggles SelectedKind between 0 and 5. Dropping onto a full stack of the same stackable item still returns without sending anything.